The method that reads an Excel sheet into a DataTable stores the result in a local named `cdg`, a name that tells a reader nothing about what it holds. Rename it to reflect that it holds the sheet's contents, so the code is easier to follow, with no change in behavior.

Right now the method builds an OleDbDataAdapter with "Select *  From [" + Hoja + "$]" and fills a local DataTable called `cdg`. If the fill throws, it shows the error message box. It then assigns `cdg` to `dt` and returns it. The name `cdg` is unclear and gives no hint that it holds the sheet's rows. I'll call it `hoja`, Spanish for "sheet", to match the parameter `Hoja` and the Spanish messages around it. C# is case-sensitive, so `hoja` doesn't clash with `Hoja`. The same kind of cleanup is happening elsewhere, where `TMP` becomes `carpeta`.

This is a pure rename. The declaration, the `da.Fill` call and the assignment to `dt` all change together, and nothing else in the method needs to. Because the local isn't visible outside the method, callers are unaffected. A test only needs to confirm that reading a known sheet still returns the same rows and columns, and that a missing sheet still leads to the error dialog.